The server logic no longer builds after the recent rework of the common library and the job item update helper. It still refers to the old printer setting type and two namespaces that are probably gone, and it calls the job item update with an argument that no longer exists. Please bring it back in line so it compiles, without changing how setting changes or releasing an opened job behave.

The setting-change handler switches on property names taken from LantavoPrinterSetting, and only MaximumImageLength and MaximumImageLengthBehavior lead to a recheck of pending jobs against the host printer. The host printer settings now appear to live on LantavoHostPrinterSetting, so I take the same two names from that type. The case strings stay the same only if the property names match there, which I still need to confirm. The usings for De.Lantavo.Common.EventArgs and De.Lantavo.Common.Settings probably point at namespaces that have been folded into Model or removed. The new interrupt event args, for example, sit in De.Lantavo.Common.Model, so I drop those two usings rather than add aliases.

When a non-admin client releases an opened job, the code calls UpdateStoredJobItem with UndoOpenJobItemUpdater and saveWaitingReasons: true. That parameter no longer exists. The helper now takes doUpdateDatabase, informPending and adjustNext, with defaults of null, true and false. My reading is that adjustNext is the intended replacement, so that the released job is offered again as a next item. This is an inference I should check against the helper's body. A test should open a job from a desktop client and release it, then assert that the job can be picked again and that the client mapping is removed. A second test should assert that changing MaximumImageLength still rechecks pending jobs.